The welcome mail's sender, "scout", is not a player the server knows, so his stats cannot be opened from the inbox. The mailer test has to rewrite the sender to the signed-in user and restart the app to check this. Tapping the welcome's sender in the inbox should open his stats directly. Separately, when the main page is replaced while a phone app is open as a modal page (for example after the logout popup), no modal should be left behind.

Right now the mailer test checks the sent message, then works around the unknown sender. It calls RunOnServer to set NBALife.Player.Properties.MessageList.Welcome.UserID to the current username and restarts the host. It then waits for the phone to come back, reopens the Mailer, taps "Scout" and waits for a PlayerFragmentView whose description contains "ANN". So it only shows that the player's own stats open, not the welcome sender's. It also depends on a restart that brings up a new main page while the phone is shown as a modal. The other test shows that this is also a case to cover: the new main page must not leave a modal behind.

The fix is to make the welcome's sender a real player on the server side, which probably means seeding "scout" as a known player. That still needs a look in the server setup. The alternative would be to keep rewriting the UserID in each test, but that hides the real gap. With the sender known, the test can tap "Scout" right from the open inbox, with no restart, and wait for a PlayerFragmentView that shows "SCOUT". The logout test should open the Phone and Mailer first. After tapping Okay, it should assert that the modal stack of the new main page is empty and that there is no popup.